Several service methods have stuttering or misspelled names: GetGetIssueReportTypes, ViewdIssueReportResponses, and RegisterRegisterGcmToken. They are confusing to read and search for. The service interfaces, their implementations, callers and the rules tests should use clean, correctly spelled names, with no change in behaviour.

IIssueReportService currently declares GetGetIssueReportTypes, with a doubled verb, and ViewdIssueReportResponses, which is misspelled. IConfigProfileService has RegisterRegisterGcmToken. Callers repeat these names: the manager's GetAndSaveIssueReportTypes (including its comment), the response-viewed branch that checks HasResponseRead, and RegisterGcmToken on the device side. In RulesTests, two tests call GetGetIssueReportTypes through BootStrapper.Resolve. One checks that a stale ServerToken gets refreshed. The other expects ApiConnectionException once the listener is stopped.

I am doing a plain rename, not adding correctly named wrappers next to the old methods, because the old names add nothing. These are public interfaces, so there could be outside consumers, and I still need to check for mocks or fakes that implement the interfaces. Method bodies, URIs and return types stay the same. The tests keep their assertions unchanged and only call the new names. The token-refresh test and the offline test then confirm the renamed method still goes through the same request path.